The fee-setting (取费设置) screens record their rate edits through a history-recording call on the workspace that is being retired. The workspace is moving to a single action runner, reached through its Runer, and these handlers are among the last callers of the old path. The edits should go through the same runner as every other workspace change, so undo/redo history is handled in one place and the old recording path can be dropped.

Right now each of the fee-setting handlers gathers a list of mementos. The three update paths first check that the list is not empty; the opening path always snapshots gclType, xmfl and jgclfl. Each then hands Workspace.AddHistoryAction a closure. When that closure runs, it undoes every collected memento, and in the update paths it also returns them bundled as a history memento labelled "gcgl". The bundling and labelling are right. What is wrong is the entry point. AddHistoryAction sits outside the runner that the rest of the workspace now uses, so these entries skip whatever the runner does around an action.

The fix is to send the same closures to Workspace.Runer.PerformAction. It already takes a Func<IDocumentWorkspace, IHistoryMemento>, and its isAsync parameter is becoming optional with a default of false. That means all four call sites can pass just the closure and keep running synchronously, as they do now. I won't call the workspace's new DoAction directly. It only runs the function and hands the memento back, leaving history to the calling action, so the runner is the right caller for it. The closure bodies stay exactly as they are. I still need to check how the runner handles the memento that comes back and whether it adds anything of its own around these entries.

Other projects are moving off MainDocument and Model onto Workspace.Document, but nothing like that is needed here. A test should confirm three things. An edit made in fee settings puts one undoable history entry on the stack. Undoing it restores the earlier rates. An update that collects no mementos records nothing.